The comments and doc summaries in the Form1 test class, and in the code it exercises, are written in Japanese. So is the failure message that appears when the auto-mode test times out. Contributors who don't read Japanese can't follow what the fixtures set up or why a test failed. I want these developer-facing explanations and that failure message in clear English, with the same meaning as before. The program's user-facing text (window titles, the settings and help file names, message box wording) must stay Japanese, because the tests assert against it and users see it.

Form1Tests explains itself in Japanese in several places. A header comment says the real Form1 is driven through buttons, keys, drops and message-box answers, and that 設定.ini and 説明.html sit in Application.StartupPath. MakeFiles has a summary describing the fixture: a1 to a3 and b1, b2 are duplicates, c matches a's size but not its content, d has a unique size, and z1 and z2 are empty. Answering has a summary too. The scan test repeats part of the fixture description inline. The auto-mode test calls Assert.True(False, ...) with a Japanese message when the mono process doesn't exit within 60000 ms. None of this affects behaviour, but it shuts out anyone who can't read it.

I'll rewrite each of these in English, keeping the meaning. The fixture summary on MakeFiles is the authoritative description of the files. The inline comment in Scan_KeepsSizeAndHashDuplicatesColoursAndTicksThem restates it apart from noting that zero-byte files are not listed, so I'll drop that comment rather than translate a near-duplicate. The timeout message becomes "auto mode did not close", so a failing run reports something readable.

The line I have to hold is between developer text and product text. The expected title "重複：2種類（5ファイル）　　9ファイル" is what Form1 actually displays, so it stays byte-for-byte, full-width spaces included. The names 設定.ini and 3.exe, and the "[F2]:" and "[No]:0" setting lines, are what the program reads and writes, so they stay as well. The English header still has to name 設定.ini and 説明.html literally, because those are real file names. The same sweep covers the other files. In Form1 there is the note that Mono raises no SelectedIndexChanged when the chosen slot's item is replaced, which is why foruda_go is called directly. In ListViewItemComparer there is the summary explaining that column 2 is the size and column 3 the MD5, so equal rows end up adjacent. Any other Japanese comments in the project probably deserve the same pass, and they still need a look.

No test should change outcome, since only comments and one assertion message change. The existing suite should pass exactly as before. That is the check that no asserted Japanese string was touched by accident. I also want the file encoding to stay UTF-8, so the remaining Japanese literals survive intact.